When the mechs panel is rebuilt and the content now fits inside the scroll view, the scroll arrows and arrow state can stay on from an earlier, wider layout. Going wide again can also leave scrolling disabled. Scrolling and the arrows should always match the current content width.

Right now the width check only configures one direction per branch. If _mechsPanel is wider than the scroll rect's RectTransform, I set _withArrows to true and activate both arrows, but I never turn _scrollRect back on. If it fits, I disable _scrollRect but leave _withArrows and the arrow objects as they were. The comment assumes _withArrows "stays false", and that only holds on the first build. When this runs again after a wide layout, _withArrows is still true and the arrows stay active. OnScrollPositionChanged then probably keeps showing them. The reverse happens too: once the fitting branch has disabled _scrollRect, a later wide layout shows arrows over a scroll view that cannot move.

I want each branch to set the full state explicitly instead of relying on defaults. The wide branch re-enables _scrollRect. The fitting branch clears _withArrows and deactivates both arrows, and I'll adjust the comment to match. Resetting everything at the top of the method would also work, but setting it per branch keeps each case readable. A test should run the layout wide, then narrow, then wide again, and check after each pass that scroll enablement, _withArrows and arrow visibility all agree with the width comparison.